In the macro object model, the dialog wrapper exposes ListObjects and SelectedObjects as get-only. Yet the Russian aliases (НаборОбъектов) assign through them, so the code does not compile. Macro authors need to set the dialog's list objects and selected objects from script, not only read them.

Right now ListObjects and SelectedObjects are expression-bodied getters. Each wraps Dialog.ListObjects or Dialog.SelectedObjects in a TList via CreateListInstance. The Russian НаборОбъектов property has a setter that assigns to ListObjects, which is read-only, so it cannot compile. The comment there even says the setter "targets the read-only ListObjects property".

The straightforward fix is to give both properties setters that unwrap the accessors back to the underlying objects and assign them to the dialog. The dialog holds raw objects, not wrappers, so assigning the TList directly won't work. ListObjects gets a List via ToList and SelectedObjects gets an array via ToArray, which probably matches the dialog's property types, though I should confirm that. A null value should pass through as null, hence the null-conditional. Once it compiles, the stale comment on the alias goes. A test should check that setting either property and then reading it back returns the same objects, and that assigning null clears the selection without throwing.